The archive utility class no longer compiles. `ArchiveHelps.isArchiveFile` now reports the matched format index as an output parameter instead of a by-reference one. The three call sites, in `CreateCompressor` and both `CreateExtractor` overloads, still pass the index by reference. They need to match the helper's signature so the project builds and archive open, extract and compress work again.

Each of these helpers sets `formatIndex` to -1 and then calls `ArchiveHelps.isArchiveFile(file, ref formatIndex)` after checking that the file exists. The helper now declares `out int archiveType`. It assigns -1 itself on every path and then sets the extension's position in `compressExtArray_ExtDefaultApp_All`. A `ref` argument no longer binds to that parameter, so these three calls fail to compile. The fix is to pass the argument with `out`. Keeping the parameter as `ref` inside the helper would also work, but the helper is shared and already written with `out`. Using `out` also makes it clear that the caller's starting value means nothing. The `= -1` initialisers can stay. They are harmless, and the compressor path still returns null when the check fails.

The behaviour should not change. The extractor overloads still treat only a .dmg extension specially and cast -1 for everything else. Other callers of `isArchiveFile` elsewhere in the project probably still pass `ref` and need a look too. A test should check that a real zip opens and extracts, and that a non-archive path gives null from `CreateCompressor`.